Code that works through the optimizer-variable interface cannot see whether a variable carries a change the server has not applied yet. It also cannot see the name the variable is shown under, its value, or its default value. Those consumers need these facts through the interface itself, without reaching into the concrete data model.

The optimizer variable data interface currently exposes the variable's primary key and its VariableStatus, among other members. The concrete data model already holds the server value and a reference object, and now also carries a DraftChange flag marked as marshalled. Callers that only hold the interface, such as the test API managers that list optimizer variables with reference-object data, cannot reach any of this without casting. So I am adding four read-only members to the interface: DraftChange, DisplayName, Value and DefaultValue. Each is getter-only, so interface consumers can read but not set them.

On the implementation side, DisplayName falls back to VariablePrimaryKey when no reference object is set. Value returns ServerValue. DefaultValue is null when nothing is referenced. Any other implementers of this interface, including test doubles, will fail to compile until they gain these members, so I still need to look for them. A test should pin down the fallback name with a null reference object and that DraftChange surfaces through the interface.